When a test room opens a content window, such as a picture or a movie, the window's status bar doesn't come up in a clean state. Its scale menu, the bar that a user asking for control sees, and the cursor shown while dragging are not set up as hidden pieces of the bar. The bar should open with only its normal controls showing, so that what tests observe matches what a user would see.

The test scenes build status bars by code. For the window bar and the generic bar builder, the code adds the controller and view, applies StatusBarStyle, and wires the FaceHmdDraggable dragger. Nothing creates or wires the view's scaleMenu and barForRequester fields or the controller's customCursorForDragging. Those pieces probably sit unassigned, or exist in the wrong state, so the bar doesn't start the way the real prefab does. I'll add one shared helper in the windows prefab builder. It creates each child, turns it off, and wires it. Both builders call it, which is cleaner than duplicating the setup in each one. The helper has to run before anything shows the bar, so I call it right after styling in the window bar and right after wiring the view in the generic builder, before the dragger is wired.

The picture-window test should check, right after OpenPictureWindow and before publishing, that all three objects are inactive. The fields are private and some are declared on base types, so I'll use a small reflection helper that walks up BaseType with DeclaredOnly. The movie test should also pin that the scale menu is closed, reading it off PDSStatusBarBaseView.